The project fails to compile because `MouseInShape` and `Locations` are each declared twice, once in the `Edit.Enums` enum file and once in their own files. References to them are ambiguous. Each enum should have a single definition that matches the member names and values the calling code expects.

The enum file in `Edit.Enums` declares its own `MouseInShape`, with members such as `Mouvable` built from `Displacing`, `InSide` and `CanMove`. It also declares a `Locations` flags enum with `WorkSpace = 2` and `GragPoint = 4`. Those names collide with the standalone definitions. `MouseInShape.vb` is the one whose names and values the callers use, and it is being given the aliases they expect, such as `LinkBody` and `Left`. `Locations.vb` is the one in use, so the copies here are the ones to drop.

I am wrapping both blocks in `#If False` rather than deleting them. That keeps the member lists on hand for comparison while the callers are checked, and each block gets a short note saying which file wins. Merging the two `MouseInShape` enums would not work because their bit values probably differ. The other enums in this file, such as `HotKeys` and `ArrowStates`, stay untouched. A test should show that the build succeeds and that each name resolves to one type. It should also check that a hit such as `InSide Or InputPort` still compares as the callers expect.